If IsCaptureMouse is set to true on this overlay control before its window handle exists, the setting is lost. The window comes up with WS_EX_TRANSPARENT, so mouse input passes through anyway. A value set early should take effect once the handle is created.

When the handle is created, the setup code ORs WS_EX_TOOLWINDOW, WS_EX_NOACTIVATE, WS_EX_TOPMOST and WS_EX_TRANSPARENT into the extended style. That always starts the window click-through, which the comment says matches the false default of IsCaptureMouse. The property setter probably calls CaptureMouse, and with no hwnd yet it can't change anything. So an early true is dropped and the transparent style wins. I still need to check how CaptureMouse behaves when the handle is zero.

The fix is to call CaptureMouse(IsCaptureMouse) right after SetWindowLong sets the initial style and before the first SetWindowPos. Calling it unconditionally is fine: for false it should just keep WS_EX_TRANSPARENT, and for true it should clear it. I'd rather reuse CaptureMouse than work out the flag inline, so the rule for setting or clearing the style stays in one place. A test should set IsCaptureMouse to true before the handle exists, create the window, and assert WS_EX_TRANSPARENT is absent. It should also check that the default still leaves the flag set.